Our model classes' LinqToDB association attributes still set relationship metadata (Relationship, IsBackReference, KeyName, BackReferenceName). That metadata probably no longer fits the LinqToDB version we use. The models should build cleanly against it, and every navigation property must keep loading the same related rows.

On PermissionSystemGroup, the PermissionSystemGroupRoles and WebUserPermissions collections are mapped with Association attributes. These carry ThisKey, OtherKey and CanBeNull, plus Relationship=Relationship.OneToMany and IsBackReference=true. The join itself comes only from ThisKey and OtherKey. The relationship kind and back-reference flag are descriptive, and LinqToDB probably no longer supports them. I'll drop those two and keep ThisKey="PermissionSystemGroupID", OtherKey="PermissionSystemGroupID" and CanBeNull=true exactly as they are, so the generated joins shouldn't change. I could suppress the warnings or pin the package instead, but that only delays the cleanup.

The same pattern appears across many models, so they all need the same treatment. That includes the many-to-one side on WebUserPermission, where KeyName and BackReferenceName go too. I need to be careful with non-obvious keys such as the PDAUsers association, which joins SiteID to RecodeID. A test should load PermissionSystemGroupRoles and WebUserPermissions through a group and check that the same rows come back as before. The whole solution should also build without errors about association attributes.